When a user opens the save-file dialog for a single image and then cancels it, the chosen file type still gets reset to Png, or re-derived from the dialog's default name. Cancelling should leave both the folder text and the file type exactly as they were.

Right now the handler sets saveFileDialog.FileName to SingleImageName plus ".png" and shows the dialog. Only the assignment to textBoxFolder.Text is guarded by the OK result. The lines after it always run: comboBoxFileType.SelectedIndex goes back to 0, and then an extension is read from saveFileDialog.FileName. On cancel that name is probably still the default ".png" one, so the user's earlier choice of type is lost. The comment even admits that this happens when the dialog is cancelled.

I could wrap the type-detection block in the same if, but an early return on a non-OK result keeps the rest flat and also skips anything further down in that branch. Whatever comes after the matching code still needs a look, to make sure nothing there must run on cancel. I also need to update the comment. A test should open and cancel the dialog with, say, Jpeg selected, and assert that both the type and the folder text are unchanged. It should also check that OK with "plot.jpeg" still gives Jpeg and "plot.jpg" still leaves Png.